The location feature can get a position from GPS or from the phone's cell tower, but the URL helpers have no way to fetch a base map picture centred on a position, and no way to look up where a cell tower is. Without these, the new location and map-download code has nothing to call. Both URLs are needed, and the coordinates in them must not depend on the device's culture.

The urls class already builds the radar overlay request, appending the UTC time to the WMS layer. The new image download code needs a static map URL centred on a latitude and longitude with a zoom and a pixel size. The new location provider needs a URL to look up a tower by mcc, mnc, lac and cell id, and probably gets back XML. I am adding MapImage and CellLocation as static string builders beside RadarOverlay, so all service addresses stay in one place.

Doubles in the map URL have to be formatted with the invariant number format. On a device set to a comma-decimal culture, plain ToString would write "52,1". That breaks the "lat,lon" center parameter. The integers are fine as they are. For the map type, I am adding a small struct of names, GMapType, in the same style as the existing service-name struct with OSM and Accu. For now I pass Roadmap. A test should check the exact center text under a culture such as de-DE, and the size text "widthxheight".